Tests that need a running game have no shared way to reach one. Each would have to click through the title and four setup pages itself. The harness should offer this setup, with the rival count and company name adjustable, so tests can start play the way a player does.

Today the harness offers `Screen()` and presumably `Do` and `player`, and its `Dispose` reports anything in `Engine.Exceptions`. It has nothing that starts a game. The new setup tests, and the gameplay tests to come, would each repeat the same long chain of clicks. I want one protected helper on the base class. It calls `player.Start()`, clicks `TitleVC/buttonNewGame`, and presses `buttonAIPlayerMinus` once per step from 10 down to the wanted rival count. That count of 10 is my belief about where the setting starts and still needs a check. The helper then picks All cities, chooses New York through `Countries/102` and `Cities/208`, types the company name, and waits 2. I drive the real buttons instead of writing into `gl` so the setup pages themselves get exercised.

The defaults of 8 rivals and "Blue Sky Air" keep most callers to a bare call. A rivals value above 10 simply does no presses. A test should pin down that after `NewGame(rivals: 2)` the active scene is GameMain_3D, `TotalPlayerNum` is 3, the main city is New York, and the company name is stored and shows on screen.